Sellers can only be entered one at a time, while suppliers can already be loaded in bulk from an Excel file. Anyone moving an existing seller list into the system has to retype every record. The seller framework should accept an uploaded Excel file whose first sheet has the columns Nombre, Apellido, Email, Telefono, Celular, Direccion, Ciudad, Estado, CP, Pais and Activo, and save each row as a seller. A blank CP should be stored as no postal code, and a blank Activo should count as active. The upload should report clearly in Spanish whether it succeeded, was empty or failed.

The seller framework holds a ServerDbContext and offers listing queries, such as the one that selects sellers where Enable is true. It has no way to take a file. The doc comment I plan to write points to Supplier_Framework as the pattern for bulk loads. The shared GenericExcelDataReader gives me SaveFile, ExcelToDataTable for the first sheet, and DeleteFile. That reader names columns by the header row, turns empty cells into DBNull, and drops rows that are entirely empty. So I can index rows by the Spanish header names directly.

I'll add a BulkLoadAsync that takes an HttpPostedFileBase and returns a JsonResponse, so the controller can pass the result straight through the same way it does for suppliers. I'm choosing the shared reader instead of parsing inside the framework because the other bulk loaders already use it. It keeps temp-file handling in one place, and the tests for SalesChannel_Framework already exercise that path.

Mapping is mostly Convert.ToString. Convert.ToString of DBNull gives an empty string, so blank text cells become "" rather than null. That matches what the sales-channel test expects for Description. CP is different because PostalCode is a nullable int. I check for DBNull and store null there, and otherwise use Convert.ToInt32. For Activo, DBNull becomes true before Convert.ToBoolean runs, so a blank cell means the seller is enabled. A non-numeric CP or an unreadable Activo value will throw. The catch reports ex.Message in the response, and nothing is saved because AddRange and SaveChangesAsync have not run yet.

The temp file has to go away on every exit path. That covers an empty SaveFile result, an empty sheet (message "El archivo no contiene información."), success ("Carga completada correctamente.") and the exception path. DeleteFile never throws and accepts an empty path, so I can call it from the catch even when nothing was saved. The guard on an empty path from SaveFile returns "Error al procesar el archivo." without needing a delete. A missing header column will raise inside the Select, which the catch turns into a failure response. Something still has to expose this to users: a controller action and probably an upload button on the seller view. Those still need a look.

A test should mirror the sales-channel one. It should upload an xlsx with a few sellers and check the saved names, that a blank Activo becomes true, that a blank CP gives a null PostalCode, and that a blank text cell is stored as an empty string. A second test should check that a sheet with only headers returns Success false with the empty-file message.